When a column is linked with its lookup values, the column's last lookup synchronization date is written outside the transaction that links the values. A rollback can therefore leave a sync date recorded for values that were never committed. Both writes should succeed or fail together.

The method links a column with lookup values inside a transaction. It then takes a syncDate from DateTime.Now and calls UpdateColumnsLastLookupSynchronizationDate for the column without passing that transaction. The existing comment even notes that the linking call above does pass it. So the date update probably runs on its own connection or auto-commits. If a later step fails and the caller rolls back, the column still claims it was synchronized at a time whose values are gone. The returned LinkColumnWithValuesResult also carries that syncDate, and it should match what is actually committed.

The fix is to pass the same transaction into the update call and correct the comment. I still need to check that UpdateColumnsLastLookupSynchronizationDate accepts a transaction parameter and that other callers keep their current behaviour. A test should roll back the transaction after linking and assert that the column's last sync date is unchanged.